When building FAS order rows, an order line with a ship date but no kit start date we can work out still goes into date calculation with an empty date. The run can fail, or the line gets meaningless due dates. Such lines should be left without dates, as the comment already promises.

Today the date block runs when dvOdrKitStart has an entry for Q2C or when the order line has a ship date. In the second case kitStart is filled from rtnKitStartDt(Q2C). That lookup can probably come back with nothing, and then kitStart stays default(DateTime). Calling kitStart.Date.AddDays(-_ProcTime) on DateTime.MinValue goes below the smallest date, which likely throws, and it would never give a usable due date. The guard only checks whether a fallback source exists, not whether it produced a date.

I will do the lookup first: take the dictionary value, or fall back to rtnKitStartDt when there is a ship date. Then I gate the block on kitStart not being default. This one check covers both "neither source" and "source gave nothing", so I don't need a second condition. A test should load a line whose kit start can't be found and check that kb_fas_due_dt and kb_orig_due_dt stay unset without an error. It should also check that a line with a known kit start still gets the weekend- and holiday-adjusted dates.